Several plugin API accessors, such as PluginTableName and GetKeyValueTable, declare a local initialized to null, assign to it once, and then return it. This noise hides simple one-call delegations. The wanted result is the same behavior, written as direct returns that are easier to read and review.

PluginTableName currently declares _PluginTableName as null, sets it to this.plugin.PluginTableName(sTable), and returns it. GetKeyValueTable does the same thing with a CPluginKeyValueTable built from this.ixPlugin. In both methods the null initializer is never used, because it is overwritten before the return. The temporary adds nothing. I'll return the expression directly and keep the explanatory comments, since they document scoping: names are qualified per plugin, and the table is bound to the plugin's index. The same pattern shows up in PluginPrefix, AddPluginPrefix and the GetLock/GetLockOrSpin overloads, so I'm cleaning those up consistently across the API surface.

Return values and side effects stay the same. Each method still makes the same calls or construction, with the same arguments and in the same order. No edge cases arise. Existing tests can confirm that PluginTableName still delegates to the plugin and that GetKeyValueTable returns a table tied to ixPlugin.